Several worklist actions name dictation properties by turning members of the enProtoDictDataProp enum into text: the main document attachment and the two offline speech recognition properties. These are the dialog's hidden-property check, the attach and detach document commands, and where the last recognition result is placed in the hidden list. Each caller builds the text itself. We want each ID to come from one shared, declared place, so that attach, detach and the dialog always agree. Saved hidden-property preferences must still match, and nothing should change for users.

Today the dictation management code works out several property IDs on the spot by calling ToString on members of enProtoDictDataProp. When it prepares the dictation properties dialog, it checks whether the hidden list loaded by loadHiddenDictationPropertiesInfo contains enProtoDictDataProp.MainDocumentFileName.ToString(). That check decides whether the dialog offers the main document. The attach command and the detach command also pass that same enum text as the document ID to AttachDocument and DetachDocument. In the recognition block, the code looks up SpeechKit_OfflineSR_RetryCount in the hidden list and inserts SpeechKit_OfflineSR_LastResultText at that index.

The problem is that the IDs are really strings, but they only exist as a side effect of enum member names. Each call site rebuilds them, so attach, detach and the dialog agree only because they all happen to call ToString on the same member. Renaming an enum member, or moving the enum, would quietly change IDs that are also kept in saved preferences and in attached document data. I want the string IDs to be declared once and named for what they are. I plan to use constants in CommonDeclarations, which other worklist code can probably reach already: MAIN_DOCUMENT, SPEECHKIT_OFFLINESR_RETRYCOUNT and SPEECHKIT_OFFLINESR_LASTRESULTTEXT. I still need to check whether some of these constants already exist there or whether I have to add them.

I could keep the enum and wrap ToString in a small helper, but that leaves the coupling to member names in place. A separate string map would just add a second source of truth. Plain constants are simpler, and they read clearly at every call site.

The most important edge case is compatibility. Hidden-property lists are already stored in user preferences, and documents are already attached under the current ID. So each constant's value has to be exactly the text the enum produces today. Otherwise a hidden main document would reappear in the dialog, or detach would fail to find a document that was attached earlier. I will compare each value with the enum member name before switching. The recognition block keeps its current behaviour. IndexOf can still return -1 when the retry count is not in the order list, InsertOrAdd is still expected to handle that, and the surrounding try block with Trace.LogError still stops a failure from breaking the dialog. I am not changing that logic, only where the two IDs come from.

Other places probably build these same IDs from the enum too, for example where documents are opened, where the detach menu state is worked out, or in the preferences code. I need to search the project for MainDocumentFileName.ToString and the two SpeechKit members and switch them as well. If I leave any behind, the two ID sources could drift apart later, which defeats the purpose. The exception handling around AttachDocument, which shows the not-allowed-file-type message on ExInvalidFile, stays exactly as it is.

A test should check that each constant equals the text of its enum member, so stored data keeps matching. It should also check that a hidden list holding the main document ID still hides the document in the dialog. A document attached under the constant should be found again when detaching under the same constant. Finally, when the retry count is in the list, the last result text should be inserted at its index, and when the retry count is missing, the call should still complete without throwing.